The quest test checks the reward only by reading the server's stored player field "favorAmount". It never confirms that the player actually sees the five gems. The test should take its baseline from the game's own gem count and require the HUD to show the credited total. The other reward tests should be brought in line the same way.

Right now QuestCompletedByALevel holds on to Game.Server.Player and reads its "favorAmount" twice: once before the level to get a baseline, and once after the flush to check for plus five. That confirms the server bookkeeping but says nothing about the client. A regression where the gems never reach the game, or never get drawn, would still pass. I'd like the baseline to come from UserInfo.Instance.FavorAmount, which is the client's number. The final check then becomes HostGame.Until on the text of HUDRootView/_currencyAmountText equal to gems + 5. It has to be Until, because the credit arrives asynchronously after the quest dialog closes and the events flush.

I keep the check that the server records quest 1 as complete. It now reads Game.Server.Player inline, since the local player variable goes away. I also need a using for Belsavel.Core so UserInfo resolves. Comparing against the HUD string assumes the amount is rendered as a plain integer with no separators. That holds for small sums, but I'll watch for it. The event and membership reward tests get the same switch to the client baseline and HUD text.